When a client sends a bank record with no description (the field is missing or null), the bank endpoints for bulk insert, single update and replace fail with an unhandled null reference error instead of a clear client error. Such requests should get the same "Descrizione vuota" Bad Request that a blank description already produces, so callers know what to fix.

In the three places where a BancheDb record is prepared (the bulk insert loop, and the two single-record paths that check ban_codice against id), the code normalises ban_desc by calling ToUpper and Trim on it directly. The string.IsNullOrWhiteSpace check that produces "Descrizione vuota" comes only after that. When the JSON leaves ban_desc out or sets it to null, the ToUpper call throws before the validation can run. The guard meant to catch this case is never reached, and the client gets a server error instead of a Bad Request.

The simplest fix is to coalesce ban_desc to string.Empty before normalising. A null description then becomes an empty string, fails the existing whitespace check, and goes down the same path as a blank one. In the bulk insert, that path is an exception when value.Data.Count is 1; the multi-record branch is whatever already follows that check, and I'm not changing it. I could instead move the null check ahead of the normalisation or use null-conditional calls, but coalescing keeps each assignment to one line and reuses the existing validation unchanged. Tests should send a null ban_desc to each of the three endpoints and expect a 400 with "Descrizione vuota". They should also confirm that a normal description is still stored uppercased and trimmed.